8-bit WAV files import wrongly: they sound like noise or come out nearly silent. 8-bit WAV samples are unsigned with 128 as silence, but they are read as signed, and the widening to 16 bits does not scale them up. Our own exported WAVs also write a wrong bytes-per-second value in the header, which strict players may reject. 8-bit imports should sound right and exported headers should be valid.

The conversion to 16-bit computes Shift as BitDepth - 16 and always does Samples(I) >> Shift. That is right for depths above 16, but for 8-bit audio the shift count is -8. VB masks the shift count rather than treating a negative count as a left shift, so this probably shifts right by a large amount and the samples collapse toward zero. When Shift is negative I need a left shift by -Shift, done on a Short so that -128 becomes -32768 and 127 becomes 32512. The reader also uses ReadSByte for 8-bit data. The WAV format stores those bytes unsigned, with 128 as silence, so I should read a Byte and subtract 128 before adding it to the channel total. The averaging, rounding and clamping after that stay the same.

Separately, the writer fills the header's byte-rate field with SampleRate * 16, which is bits per second. The output is mono 16-bit, and the block align written just after it is 2, so the field should be SampleRate * 2. Tests should check that an 8-bit byte of 128 imports as 0, that 0 and 255 map to the extremes, that -128 widens to -32768, and that the byte-rate field in a written header equals twice the sample rate.